The app's tests only cover the happy path. Nothing checks how the Blazor front end behaves when a single API call fails, for example when a transaction status check, a bulk availability check or a content fetch returns a server error. Bugs in those paths can go unnoticed. One such bug is that a failed status check stops the polling. I want the shared test base to let a test make a chosen API call fail once, with the app then carrying on against the real test API. That way the recovery behaviour can be pinned down.

Today the test base registers the HttpClient from api.CreateClient() as a singleton, so every request goes straight to the ApiFactory server. A test cannot make one endpoint misbehave without changing the server's store or state. The recovery paths are therefore never exercised. The manage window's status checker is the plain example: on a failed GetTokenInfos it notifies and then clears TransactionHash, which turns off the timer instead of retrying.

I will build the client with CreateDefaultClient and pass it a DelegatingHandler that holds a set of method names. A test adds a name through Failures.Add. When the last segment of a request URI matches a name, the handler removes it and returns a bare 500 without calling the server. Otherwise it forwards the request to the next handler. Matching on the last route segment keeps test code readable ("GetTokenInfos", "CheckEnsAvailableBulk", "GetContentByKeys") without spelling out full paths. Failing once rather than always is the point: the next call must succeed, so tests can show the app recovers. I lock the set because polling timers may send requests while the test thread adds names. I considered a flag on the server factory, but it would be shared through IClassFixture across tests, whereas the handler is per test context. One edge case: if two endpoints share a last segment they would collide. That is probably fine for now, but it is worth remembering.

The status checker must keep the hash on failure so the next tick checks again. Its comments need updating to match. Tests should pin down three things. A failed status check shows the error and still reaches the new royalty. A failed availability check still leaves the first label's Register button enabled. Content whose fetch failed is fetched again when it is asked for again.